UBtlPersonaInterface's SetPersonaOwner and GetPersonaTransformFromSkillCondition do not hand the persona owner to the engine correctly. The engine does not see the object the caller passed in, so setting the owner and the skill-condition transform lookup both work from the wrong input. Both calls should deliver the given owner, or null when none is given, the same way the other generated wrappers pass object arguments.

Both methods put the owner's native pointer into the local argCache_PersonaOwner, using zero for null. They then build the ObjectParam from that value itself. Elsewhere in the project an ObjectParam is built from the address of a local that holds the object pointer, as in &inVar, &value and &_InAtomComponent. So ProcessEvent probably treats what it receives as the location of the argument. Here that means it reads through the UObject's own address instead of reading the pointer. With a null owner it would read through address zero. The fix is to pass &argCache_PersonaOwner in both places. The class is already declared unsafe, so taking the address needs no other change. Two of the other wrappers are dropping their (nint) casts around such addresses. That suggests ObjectParam's constructor is moving toward a pointer-typed argument, and any remaining call sites that pass a raw nint probably need the same treatment, so those still need a look.

The local lives on the stack only for the duration of the method. That is enough, because ProcessEvent finishes before the method returns. A null owner still becomes a zero slot, and the engine now reads that slot as a null object instead of dereferencing zero. A test should call SetPersonaOwner with a real object and with null, and check the owner the engine ends up holding in each case. It should also check that GetPersonaTransformFromSkillCondition returns the transform for the owner it was given.